The statistics query builders in the game-entry database layer use different values of DataFlowState2.DataType to mean "count every state". This file uses Empty; sibling builders use ddtDataField, AllAccept, stNone or dtNull. Callers have no single, predictable value to pass when they want the unfiltered report. I want every GetCommandText overload to treat one shared "all states" value as the default and as the no-filter sentinel. Any specific state should still restrict the counts to exactly that state.

Both GetCommandText overloads here, the one taking AGameID and the one over all competitions, default AState to DataFlowState2.DataType.Empty. They compare against Empty to decide whether to append " and x.<State> = n" to every where clause. The sibling builders each picked their own member for the same purpose, so which value means "no filter" depends on which report you call. I am standardising on DataFlowState2.DataType.All in the default parameter and in the inequality check of both overloads. Keeping Empty here and only documenting the differences elsewhere would leave callers guessing. The filter logic stays the same: any value other than All still yields x.State = (Int32)AState, and All yields an empty lState. The summary comment still says Empty counts every state and needs to be updated to say All. The Synelix.Utility using looks unused and can go, though the build should confirm that.

One edge case is that Empty becomes an ordinary value. If a caller still passes it explicitly, the query now filters on Empty's integer value instead of returning everything. So callers across the project need a look, along with how All is defined in DataFlowState2. A test should check that the default produces no state condition in either overload, and that a concrete state appends the expected "and x.State = n" clause to each subquery.